In the Tiled dungeon torch placement code, the grid cell returned by CalculateMappingPosition is held in a local named vec2. The name says what type the value is, not what it means, so readers have to trace it to learn it is the tile being checked and turned into a wall torch. We want names that say what the value means, here and in similar spots elsewhere, with no change in behaviour.

In both placement paths the code stores the result of CalculateMappingPosition in a local named vec2. It assigns that to MappingPosition and then reads its x and y to query the layer. In the first path it rewrites any tile that is WallA or in the WallB..WallP range to WallWithTorch and sets IsInWall. In the second it does the same only when Util.IsVoidOrUndefined holds for that cell, and it also records the layer and position in MappedTile. The logic is fine. The name vec2 just says "a Vector2Int", which hides that this is the tile coordinate being mapped. I'll call it mappingPosition to match the MappingPosition property it feeds. I could drop the local and read the property directly, but keeping the local avoids repeated property access and keeps this a pure rename.

Nothing else in this file needs to change. The rename is local to each method, so no callers are affected. The same kind of cleanup fits nearby code: pp, the cells returned by the rectangle Set, becomes markedPositions, and check1/check2 in the theme pattern check become rowPoint/columnPoint. No new test is needed. The existing behaviour checks for torch placement (which tiles are replaced, IsInWall, and the MappedTile entries) should pass unchanged, and a clean compile confirms no reference was missed.